The worm-drive code misreads the device's HID reply when it checks its status flags. The first check looks at byte 0 and the second at byte 1, but the flags sit further into the reply. Both checks should read the right bytes so the drive's state is reported correctly. Separately, the goto-position action should take its step count the same way as the other worm step-count inputs.

Both status helpers send a request through send_recieve_HID_Messsage64 and then look inside the returned string array. Right now the first returns true only when outputString[0] is "01", and the second returns true only when outputString[1] is "01". Those leading entries probably echo the command or a header and are not the status bytes, so the flags come out wrong. I am moving the first check to outputString[2] and treating any value other than "00" as true, since that flag may carry more than one nonzero value. The second check moves to outputString[3] and still compares with "01". It is worth confirming the reply layout against the firmware. If outputString comes back short, indexing it would throw, so I should check how IsValid is handled on a failed read.

In WORM_b_gotoPosition, numberOfSteps is parsed right there from txBx_worm_Distance.Text with string_to_int in base 10. I'm switching it to WORM_getNumberOfStepsTextBoxValue so goto-position shares the step-count parsing the other worm actions probably use, rather than keeping its own copy. I still need to check which text box that helper reads and how it reports bad input, because IsValid is no longer set by the parse. Tests should feed in replies where only byte 2 or byte 3 is set and check that each flag is read from the right place.